Today the share polaroid can only show a clip that someone else hands it. It cannot open or close itself, and it does not know which hand or skin it belongs to. Once a clip arrives it still looks like it is loading, so the share button never reads as ready. The polaroid should open on the clip of the match just played, or on a freshly recorded clip of a newly unlocked hand. It should close cleanly, and as soon as its clip is playing it should look ready to share.

Right now the polaroid keeps the clip passed to Play and forwards it to clipPlayer, and Condividi exports that stored clip before Resetta clears it. Nothing else happens when a clip arrives. The loading spinner stays visible, isPronto is never set, and the button and share text keep their inactive look. There is also no entry point that opens the polaroid, tracks whether it is open or closed, or knows which hand and skin it should record. Callers have to do all of that themselves. It also calls ShareManager.instance, while the ShareManager now goes through Instance, so the export call has to switch to Instance.

I'll make Play the single place where the polaroid becomes ready. It stores the clip, plays it, hides spinnerLoading, sets isPronto, whitens the button's Image and gives scrittaShare its active colour. Then there are two ways in. Apri opens the polaroid for the end of a match and feeds it the clip from FineRegistrazionePartita. RenderizzaPolaroid opens it and asks the ShareManager to record the hand set earlier through Inizializza. That recording runs as a coroutine and calls Play back once it finishes. I'd rather have the recording flow back through Play than duplicate the ready-state code in each path. Chiudi marks the polaroid closed, runs Resetta and deactivates the object. An open/closed field lets other code query the state.

Edge cases follow from the order of calls. RenderizzaPolaroid uses the stored skin and tipoMano, so Inizializza has to run first, or the recording gets defaults. The polaroid also has to stay open for the full recording wait, and closing it in the meantime still leaves the coroutine calling Play, which probably needs a look. A test should check that the ready look and isPronto appear only after Play, and that Condividi exports the clip before Resetta runs.